When a user logs in and their personal files are restored, the local copy is wiped before we know whether the server download worked. If the download fails or times out, settings marked for deletion at logout are gone and nothing replaces them, so the user loses data. Local data should only be cleared once the server has actually answered, and kept if the download fails. Separately, registry values of kind None (raw bytes) break serialization and don't survive a round trip. They should be stored and restored correctly.

Right now RestoreOneAsync runs pre-cleanup first: if cfg.DeleteLocalAtLogout is set, it deletes the local registry key or file. Only after that does it check the guest case and call DownloadBytesAsync. A null result means failure and simply returns, so the local data is already destroyed. The fix is to reorder: resolve the bytes first, return early on a null result while the local data is still intact, and only then run the cleanup. A guest with no GuestDefaultPath skips the download entirely, leaving bytes null. Cleanup should still happen for them, because they have no history.

Reordering exposes an ambiguity. DownloadBytesAsync resolves doneTcs with null both when the server announces size 0 in onBegin and when something goes wrong. Once null means "keep local data", an empty server copy has to look different from a failure. Otherwise a user with nothing stored would never get their stale local data cleared. So the size-0 path should resolve with Array.Empty<byte>(). After cleanup, RestoreOneAsync returns when bytes is null or empty: the guest case or an empty server both stop there. I still need to check the other completion paths in DownloadBytesAsync, meaning timeout, errors and checksum mismatch, to make sure they return null and not an empty array.

On the registry side, SerializeRegValue falls through to (string)raw!. That throws for RegistryValueKind.None, whose value is a byte[]. I'll base64-encode None explicitly, and make the fallback tolerant: use the string if there is one, base64 for a byte[], otherwise ToString. DeserializeRegValue needs the matching None case that decodes base64, or the round trip breaks.

Tests should pin down four things. A failed or timed-out download leaves DeleteLocalAtLogout data untouched. A size-0 announcement clears local data and writes nothing. A guest without a default path still gets cleanup. A None-kind value survives serialize then deserialize byte for byte.